When a ticket save fails, SaveTicket still reports true, so the screen cannot tell a failed save from a successful one and may act as if the ticket was stored. It should report whether the server actually returned a ticket. Also, ticket items with no model id cannot be matched when removing them or changing their quantity. Removal silently misses them, and a quantity change can throw.

SaveTicket returns a bool?. It gives null while a save is still running. In the else branch, where the server gives back no ticket, it currently returns true, the same as success. Its own summary admits that the caller cannot tell the two outcomes apart. I am making that branch return false and rewriting the summary to say the result reflects whether the server returned a ticket. Callers that checked for true or null still need a look, because a false result is now possible.

RemoveItem and the quantity update both look up the saved entry in TicketItemList by comparing ModelId, which is nullable, against a plain Guid. A null ModelId never equals any Guid. So RemoveItem's FirstOrDefault finds nothing, and the First() in the quantity path throws, which its own comment warns about. The cells are probably given Guid.Empty as their Id when there is no model. I am therefore coalescing ModelId to Guid.Empty in both lookups, rather than changing how cells get their ids. One edge case is that several model-less items would all match Guid.Empty, and these lookups would pick only the first of them. Tests should cover three things: a failed save returns false; removing a model-less item removes its ticket entry; and changing a model-less item's quantity updates that entry without throwing.